Some names in the LVChopperCTRL SCADA data class are unclear or unused. The local in Clone is named as if it were a different type, GetAllData's parameter is the cryptic "sf", and one method declares a sampleIndex it never uses. Readers should be able to follow the code without guessing.

In LVChopperCTRLDataScada, Clone builds a fresh instance and copies mData into it through a local called lVChopperCTRLData. That reads like the base data type rather than the copy being returned, so I'm renaming it to clone, the same name I'm giving the Clone locals in the sibling data classes. GetAllData(int moduleIndex, float sf) takes a parameter whose purpose is only guessable, so I'm calling it sampleFrequency and updating the XML param tag to match. The method that sets SAMPLES_SIZE to 2048 declares int sampleIndex but never reads it, so it goes.

None of this should change behaviour. Renaming a parameter can break callers that pass it by name, like sf: something, so I still need to search for named-argument uses. All uses of sf inside GetAllData's body must move to the new name, or the build will catch them. No new test is needed. The existing Clone behaviour, an independent copy of mData, and GetAllData's outputs should stay identical, and a clean compile with no unused-variable warning confirms the rest.